The hall only shows the player's name, diamonds and settings/logout. Players can't see or change a head photo, and there is nowhere to read the notices and events that the update delivers. The hall should show a head picture the player can change and pop up those notices on first entry, with a way to close them.

Today HallUI looks up only the labels, SettingBtn, and LogoutBtn under InfoDetails. The control side now needs a head texture to draw the loaded or default photo, a button to start picking a photo, and a notice panel with a grid to fill and a close button. So HallUI has to expose HeadTex from HeadBtn/HeadTex, PhotoBtn under InfoDetails, and Notice with its Grid and CloseBtn children. I'm keeping the existing pattern of resolving paths with FindChild in Initialize rather than having the control search the hierarchy itself. That way the hall's own path knowledge stays in the view class.

The notice panel must start hidden. ShowNotice returns early when notices are switched off, the XML isn't loaded, or the list is empty, and only in the other case does it activate the panel. So I deactivate Notice at the end of Initialize. The prefab needs to contain exactly these child paths, or FindChild will give null and throw. That's worth checking when I edit the hall prefab. A test should confirm the panel is inactive after Initialize and that all five references resolve.